When strokes are clipped to the visible canvas area during the burn effect, the visible part comes back with only its colour set. Its width, height, pen tip and other drawing attributes are lost. Clipped strokes should keep the original stroke's full appearance so they don't visibly change shape.

When BurnPercentage is above zero, the loop calls GetVisibleStrokes for each stroke. That helper builds a new Stroke from only the stylus points inside the canvas rectangle, and its own summary says the new stroke has default drawing attributes. The caller then sets only DrawingAttributes.Color, to burnDegree, so every other attribute on the clipped piece stays at the default. That is why clipped strokes look thinner or shaped differently from the stroke they came from.

I'll assign a Clone of item.DrawingAttributes to the visible stroke. Cloning, rather than sharing the original instance, keeps later edits to one stroke from leaking into the other. I could instead copy fields one by one or pass attributes into GetVisibleStrokes, but cloning is smaller and covers any attribute. The catch is that the visible stroke now takes the original's colour instead of burnDegree. I need to confirm that's intended. I also update the summary comment. A test should check that a clipped stroke's Width, Height and StylusTip match the original's.